Several tests for the report viewer repeat the same fiddly steps almost word for word. One step finds a point inside a given cell by scanning the view, then shifts it into the grid's own coordinates. Another sends a middle click to the selected report tab to close it. Each copy is several lines of mouse plumbing mixed in with what the test actually checks. That makes the tests harder to read and means a future fix has to be made in several places. The tests should read plainly and do exactly what they do today.

Right now the tests in this class work directly with view coordinates. The scroll test, the close-tab test, and the test with the local helpers clickA1 and closeShowsFirst each do the same work. Some of them scan a 100 by 100 block of view points with Enumerable.Range until the at helper reports the wanted address, "$A$2" or "$A$1". They then subtract grid.Left and grid.Top so the mouse event lands in the canvas control's coordinates. Others find the TabControl as shown.Parent.Parent, take GetTabRect of the selected index, send OnMouseUp with the middle button at five pixels in from the tab's corner, and pump Application.DoEvents. Nothing is broken. The logic is just copied, and the tests read as mouse plumbing rather than intent.

I'll put this next to the existing at and canvas helpers as two small static methods. The first takes the viewer and an address and returns a point already in the grid's own coordinates. Every caller wants grid coordinates, so the subtraction belongs inside the helper and not at each call site. The second middle-clicks the selected tab of the given viewer and pumps events afterwards. I'm keeping the DoEvents in that helper because every current caller does it right after the click. The assertions then read the closed state straight away.

I considered going further and making a helper that also sends the mouse down. I decided against it. The scroll test sends only OnMouseDown, while clickA1 sends both down and up. A click helper would have to pick one or take options, and for now that's more than the two callers need. Returning the point keeps each test's event sequence visible. I'm also leaving the assertions as they are, since they carry what each test actually checks.

The behaviour has to stay exactly the same. The search still walks x before y over 0 to 99 and takes the first matching point. It still throws if no point in that block falls in the cell, because First has no fallback, and that is the same failure as before. In the scroll test the search must still run after AutoScrollPosition is set and scrolled is read, so the cell is found in its scrolled position. Because the helper is called at the same place, that ordering holds. The helper reads canvas(shown) itself, so the grid offsets come from the same control the events go to. In clickA1 I can then call canvas(shown) directly for the event target. The local grid variable in the scroll test is still needed for the focus check and the event target, so it stays.

For the tab helper, the tab index is still read as tabs.SelectedIndex at the time of the call. The callers make sure the viewer being closed is the selected one: the close-tab test calls activate and focuses the second viewer first. I'm not changing that precondition, only moving the mechanics.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing tests pass unchanged. The scroll test still shows the grid focused with the horizontal scroll kept. Both close paths still show the closed viewer disposed, the first viewer active, and the first viewer visible. The sequence that clicks A1 and types still behaves as before. If any of these changes, the helpers have drifted from the code they replace.